The private helper in FadeDialogOnCloseBehavior that unhooks the closing handler from a window is misspelled "DettachFromWindow". Its name should be spelled correctly so it reads cleanly next to AttachToWindow and is easy to search for. Behaviour must not change.

When the window property changes, the callback casts the dependency object to FadeDialogOnCloseBehavior. It calls DettachFromWindow on the old window, which removes HandleClosing from Closing if the window is non-null. It then calls AttachToWindow on the new window. The only problem is the doubled "t" in the method name. It breaks the symmetry with AttachToWindow, and anyone searching for "Detach" will miss it.

I'll rename the method and update its single call in the property-changed callback, leaving the null check and the event unsubscription exactly as they are. The method is private and non-virtual, so nothing outside the class should reference it. Still, I'll do a quick project-wide search for "Dettach" to catch any other occurrences or comments. No new test is needed beyond confirming the build succeeds. Any existing test should probably still check that replacing the window unhooks Closing from the old one.